In the admin screen's history list, clicking the last column header does not sort that column properly, and may fail outright. Every history column, including the last one, should sort like the other text columns when its header is clicked.

The history list view's columns are set up with a series of Columns.Add calls ending with "Description". Right after that, FrmMain.lvHistorySort.SetColumns gets an array of ListViewCompareType values. The comment says there must be one per column from the left, in column order. The array holds only four entries: Date, Integer, String, String. The list probably has five columns, so the last one has no compare type. Sorting on it then probably falls outside the array or uses the wrong comparison. I should count the Columns.Add calls above the "Description" line to confirm there are five.

The smallest fix is to add a fifth ListViewCompareType.String entry. Description is free text, so String fits. I keep the explicit array instead of deriving it from the column count, because each column needs its own type. I pass sortAscend and this.SortColumn through unchanged. A test should click each history header, including the last one. It should check that rows sort by that column's text in both directions and that nothing throws.